The card payment report in the cashier application has no end-to-end test. Nothing currently confirms that a card payment taken during the day shows up in the report, or that the report's Excel download is a file that can actually be opened. It also needs confirming that a search with no criteria is rejected. Add a test that walks through the cashier flow and pins down three things: the report accepts a search by invoice and date, it rejects an empty search, and the downloaded workbook contains the payment's cart, invoice and cashier.

The existing tests in this class drive the cashier program through a helper, CashierProgram. A nearby test checks that an invalid Payment From Date is rejected and that no FileReportDownload appears on the page. None of them exercise the card payment report, the CC_PAYMENT_REPORT menu. So I need a scenario that first produces a card payment and then reads it back through the report.

To get a card payment I open the day and drawer, sign in, invoice a fee and go to payment collection. I capture CartId from the form before pressing CREDITCARD. In this environment the gateway declines, so I post a REFRESH to the payment collection detail. The attempt should still be recorded against the cart. I am relying on that, and the test will show whether it holds.

On the report, I first press proceed with only ElecDevType set. That should produce the message asking for at least one of Invoice No, Cart Id, Authorization No, Payment Start Date or Payment End Date. Then I search by invoice and today's dates and expect the "[I] The Card Payment Report is shown." message. Checking a message alone would not show that the file is usable. So I request FileReportDownload, then fetch it with getFile=Y and parse the bytes with HSSFWorkbook, which means the legacy .xls format. I flatten every cell to a string, skipping null rows, and assert that the cart id, the invoice number and ADMIN are all present. If that fails, I join the cells into the failure message so the contents are visible. The file needs NPOI, System.IO and LINQ usings, and those still need checking.